When holes are imported from a coordinate list into the anchor group, two things go wrong. First, the y spacings (Achsabstaende_sy) come out repeated once for every distinct x column instead of appearing once each. Second, every rebuilt hole in Loecher gets the same position, the x and y of a single converted hole, rather than its own coordinates. The result is a wrong grid and stacked holes. Each y spacing should appear once, and every hole should keep the position it had in the coordinate list.

Right now the code groups Coordinatelist by XCoordinate into distanceX and by YCoordinate into distanceY. It resets Achsabstaende_sy to a collection holding just 0. Then it fills that collection inside a foreach over distanceX, with an inner loop over the consecutive entries of distanceY. The inner loop never uses the outer item, so the same y spacings are appended once per x column. With three columns, sy holds every spacing three times. I limit the outer loop to distanceX.Take(1) so the inner loop runs at most once. That keeps the loop shape I already have and changes the least. Lifting the inner loop out would also work. When there are no x groups, Take(1) yields nothing and sy stays at just 0. That is probably fine, because in that case there are no y values to space either.

The second bug is in the hole rebuild loop. Both the rundloch and non-rundloch branches build the Loch from x and -1 * y. Those hold the coordinates of the converted hole, not the current item, so every entry in Loecher ends up at one point. I pass item.xCoordinate and -1 * item.yCoordinate instead. The y negation, the LochDim sizes and county/countx stay as they are. I should check that item's xCoordinate/yCoordinate members match the coordinates used elsewhere, because the grouping uses XCoordinate/YCoordinate and the casing differs. I also update the two comments so they describe the new behaviour.

A test should feed in a grid, for example 3×2 with uneven y gaps. It should assert that Achsabstaende_sy equals 0 followed by each y gap exactly once. It should also assert that every Loch in Loecher has the x and negated y of its source entry, for both round and non-round holes, and that no two distinct input points collapse onto the same position.